The private key interface in the monitor-binding code, and everything that refers to it, needs to move to a new identifier spelling. This is part of a renaming pass across the textchat server that also touches other files. Every cast, local declaration and explicit implementation has to agree on the new name so the project still builds. Monitor binding and redirect behaviour must stay exactly as they are.

Today a nested private interface, KeyAccess, exposes a settable Key string. Key implements it explicitly, so outside code only reaches the value through the interface type. Several places go through that interface. The request setup casts request.monitor to store the id. The redirect path reads session.SessionInfo.BoundMonitor into a local and then builds a fresh Key bound to the current key. The end-of-session path reads info.BoundMonitor to get the id. Because the implementation is explicit, the declaration "string KeyAccess.Key" must name the interface exactly. The rename therefore has to hit the interface declaration, the base list and the explicit member together, or the class stops implementing it.

I am renaming to KeyAcccess. Why that spelling was picked is unclear to me, but I apply it consistently rather than leave mixed names behind. Nothing about locking, null checks or the redirect condition changes. One thing I still need to check is where BoundMonitor is declared and what type it has. If it is typed with the old interface name somewhere else, that declaration has to follow too. Since the interface is private and nested, it probably lives alongside this code. The companion renames in other files follow the same all-references-at-once approach. A test should confirm the build succeeds and that a redirected session still binds and later resolves the same monitor id.